Several recipe definitions carry maintainer comments that warn which values are copies of each other and must be edited together. Those comments still use member names that no longer match the current recipe model, for example ProtoName, GramsValue and MaterialName. A maintainer following the advice cannot find the fields it names, or may edit the wrong one and leave a product key or gram amount out of step. The comments should name the members as they are called today, and their guidance should stay the same.

In Recipes20Stock the methods for the 0209 wall-mounted loaf, the 0211 wall-mounted pudding and the 0212 wall-mounted sausage each open with a comment saying the recipe has the same shape as 0208. The comments then list the values that repeat inside the definition. For 0209 the gram amount and the item reference reappear in the Compatibility texts and in the Metadata item reference. For 0211 the text "3753 grams of paper" must match the gram and material values. For 0212 the product line's item reference appears three times. The comments call these ProtoName, GramsValue and MaterialName. The members used for these values are probably now ItemStableReference, Grams and Material, so the old names send a reader to fields that don't exist.

The fix is to rename only the identifiers inside the comments and keep the wording and the list of places to edit as it is. That guidance still holds, because the duplicated values themselves are unchanged. I am not removing the duplication or reworking the comments into general documentation. The rule these comments teach is to change the value in every place. Other recipe files carry the same kind of stale wording. In Recipes14Stock the summaries mention sourceFile and Metadata.targets, and those need to become StableKey and Metadata.Dependencies so the whole set uses one vocabulary.

Nothing at run time changes, since the edits touch comments only. I still need to look for any other comment across the stock recipe classes that uses the old names. A check worth keeping is a search, or a small test over the source text, that fails if ProtoName, GramsValue, MaterialName or sourceFile reappear in recipe comments.